The permission set sort enum's default value is called PermissionSetName, which repeats the type name and differs from how the grid names the column it sorts by. Rename that member to Name, and keep the permission set grid endpoint working with the renamed value.

FetchData in PermissionSetEndPoint sets PermissionSetSortOrder.PermissionSetName as the default sort key, with Descending as the default direction when the grid sends no sort. When a sort arrives, it parses the column name with Enum.TryParse, and if that fails it falls back to the same default. Because the parse uses the enum member's name, a member called PermissionSetName only matches a grid field with that exact name. A grid column bound to a field like "Name" probably fails to parse and silently drops to the fallback. Renaming the member to Name makes it read cleanly and likely lets a "Name" sort string resolve directly.

Both the initial default and the fallback in this method have to change. The enum definition and every other reference, such as GetPermissionSets and the data layer that maps the enum to a column, still need a look. A test should check that "Name" parses to the name sort, that an unknown string falls back to it, and that an empty sort gives name, descending.